The boss tests cover drones flying between gates, dropping their load and colliding with shields, but nothing covers the drone's other job: spotting the player and killing him. Today the drone lane is always built at a fixed height, so a test cannot put the drones where the player actually stands. I want a test that shows a drone that sees the player opens its eye, holds still for a moment, then chases and catches him. That should trigger game over and a pause, and the game-over screen should appear. Without it, a regression in drone detection or chasing goes unnoticed.

The drone fixture, `Drones(piecesBeforeStart)`, builds a start gate at x 100 and an end gate at x 700. The `Gate` helper hardcodes y 500 for each, and the green shield is fixed at x 650 with y from 450 to 550. That suits the existing tests, which only care about drops, shields and repairs. For a detection test, though, the drones have to fly at a height that depends on where the level puts the player, `Scenes.s_PlayerStart`, and I can't move the player to y 500 without fighting the level.

The smallest change is to make the lane height a parameter. `Drones` takes a `y`, `Gate` takes a full `Vector3` position instead of just an x, and the shield's ends become y − 50 and y + 50. That keeps the same 100-unit span the fixed 450 to 550 gave. The two existing callers pass 500 explicitly, so their behaviour stays the same. I considered moving the player in the new test instead, but a drone lane positioned relative to the player is clearer and touches no game state. I'll also update the comment on `Drones` so it no longer says y 500.

The new test loads ExWorld4_Lvl5 and builds drones with zero pieces before start, so the start gate is open at once. The lane sits 68 below the player. I'll have the test expect the green drone to notice him around x 407, going by the drone's detection range and the geometry, and keep a tolerance of 400 to 420 rather than an exact value. With speed 200 from x 100, it reaches there about 1.5 s after leaving the gate, so waiting 1.9 s should land after detection. At that point I assert `m_Eye` is active and the position is within range.

Next I pin down the hold-still phase. After another 0.3 s the drone's position must equal the spot where it saw the player, and no notifications should have fired yet. I'm assuming the pause before the chase is longer than that, which I still need to confirm against the `Helicopter` timing. After 0.8 s more, the drone should have closed the gap. The heard names must then be exactly "OnGameOver" followed by "OnPauseGame", in that order. The OnGameOver payload's "PNJ" must be the Perso object, and the drone's 2D distance to the player start must be within `m_RadiusDeath`. I compare in 2D because z may differ. Finally, after `GameParameters.Params.m_VCDelayBeforeGameOver`, the screen should contain GameOverGUI.

For the order assertion to work, the `Heard` observer needs a handler for OnPauseGame. I'll add `OnPauseGame` alongside the other `Note` forwarders. Otherwise the notification is never recorded and the equality check fails on a missing name rather than on real behaviour.

The edge cases are mostly about timing. The wait windows are tuned to speed 200 and to the detection and hold durations, so if the detection range or hold time changes, this test should break loudly, and that is what I want. I'm also relying on the player not moving during the test and on the level spawning the player at `s_PlayerStart`. That's probably true for this level, but it's worth a check.